The font-loading code in DG.Resources pins the font byte array with a handle named `ghls` and takes its address as `ar`. These names say nothing about what they hold, which makes the pinning and freeing logic harder to follow and review. The names should make the purpose of each value obvious, with behaviour unchanged.

The method reads the font bytes into `fontdata` and pins that array with GCHandle.Alloc. It gets the raw address with UnsafeAddrOfPinnedArrayElement and passes it to `pfc.AddMemoryFont` together with `fontdata.Length`. On success the handle goes into `pins` and `added` is set. The finally block frees the handle only when `added` is still false. That logic is right, but the handle is called `ghls` and the pointer `ar`. Neither name is clear, and a reader has to trace the code to work out that one is the handle and the other is the address.

I'll rename them `hFontData` and `pFontData`. The h/p prefixes separate the GCHandle from the IntPtr, and the shared stem ties both to `fontdata`. This is a local rename only. The try/finally, the `added` flag and the ownership transfer to `pins` stay exactly as they are, so nothing outside the method needs to change. Any existing check that a loaded font is still usable after garbage collection should pass unchanged.